When the seven-day login reward dialog gets a state update while its reward grid is inactive, the loading screen appears and never goes away, so the player is stuck behind it. A skipped update should leave the loading screen hidden.

Right now `UpdateState` sets `MainContainer.Instance.screenLoading.Visible = true` before it checks whether `grid.gameObject` is active. If the grid is inactive it returns early, and nothing later hides the screen. The comment near the place that sets the screen to invisible even records this: when the grid is inactive, the screen stays visible. In the normal path the old children are destroyed and a coroutine waits a frame before rebuilding. The hide call I can see sits elsewhere in the dialog, at the end of the method just above `UpdateState`, right after `SetLabelPivot(desLabel)`.

I could add a `Visible = false` before the early `return`. That is simpler than it sounds only if nothing else expects the flag. But it would flash the screen for no reason. Moving the show call below the guard means an update that does no work never touches the screen at all. I also need to fix the comment so it says the early return happens before the screen is shown. A test should call `UpdateState` with the grid inactive and check that the screen stays hidden. It should also check that with the grid active, the screen is shown and then hidden once the rebuild finishes.